The game server's command handling for tutorials, daily tasks and the online reward has no end-to-end test. Completing a tutorial needs the tutorial manager registered on game servers, and that registration is currently missing. We want a test that exercises these flows through the command layer and confirms that each reward is granted once and that invalid requests are rejected, so regressions surface early.

The test class already has helpers such as Start, NewPlayer, Run and Error, and it drives commands through a CommandComponent, as the shop test does. The tutorial-done command probably depends on a TutorialMgr singleton. The game app's setup registers CommandComponent for AppType.Game but not TutorialMgr, so I need to add TutorialMgr under the same condition. In the test I create it through ComponentFactory, since Start probably does not run that setup. I'll add one test that walks through several reward flows, instead of splitting it up, because they share a player with unlocks 2 and UnlockID.Online set.

The test should fix several behaviours. An unknown tutorial key returns Data_Error. "FirstBattle" succeeds, and the profile records it as finished. After AddDailyTaskProg(3), which stands for a shop purchase, claiming task 1 through command 6071 brings Daily.Active to 20. The activity claim through 6072 succeeds once and gives 10 diamonds. A second 6072 claim fails with Data_Error and leaves the diamonds at 10, which is the double-claim case. For the online reward, I back-date OnlineRewardStartTime by 60 seconds and call 8450 twice. Both calls report success, but gold ends at 20 and is not doubled, so the second call must not pay out again. These expectations depend on the config values, so I still need to confirm them against the config data before I rely on the test.